The focus executer repeats the same null-guarded read of the validator's result in every method that branches on it: CreateTasks, EndSetup, Start, the pause path and one more switch after reference mode is cleared. The validator may be null when the dispatcher's validator for this component is not a focus validator. Each copy has to get that guard right on its own, and the pause path writes it in a different form from the rest. I want one place that decides what "no validator" means. Behaviour should not change, and the field's comment should say how the value is meant to be read.

Today the validator field can be null, and its doc comment says every method that reads it checks for this. In practice that check is written out by hand each time. Four switch statements use the expression "validator != null ? validator.Result : ValidationResult.None". The pause path uses a different form, "validator != null && validator.Result == UseTriggeredAxis", to decide whether to call continualExecuter.PauseRingbufferMode. The two forms agree today. Still, nothing makes a future edit in one method keep the same null handling as the others.

I'll add a private read-only property, ValidatorResult. It returns validator.Result when there is a validator and ValidationResult.None otherwise. Each switch then reads that property instead of the inline conditional. I considered a helper method that takes the expected result and returns a bool. That would suit the pause check but not the switches, which need the value itself. A property giving the value serves both. The pause check becomes a plain equality test against UseTriggeredAxis. I also considered caching the result in a field during setup, but the property reads the validator live each time, as the current code does. A cached copy could go stale if the validator's result changes between calls.

The pause check needs care. With a null validator, the old code short-circuits to false. The new comparison is None == UseTriggeredAxis, which is also false, so the continual executer is not paused in either version. That holds only because None and UseTriggeredAxis are distinct values, which the switches already assume. In the switches, the null case still lands on whatever branch handles None, or on the default, exactly as before.

I'll reword the field's doc comment so it says that methods after BeginSetup read the value through ValidatorResult rather than null-checking the field themselves. BeginSetup and the constructor probably still touch the field directly when assigning it, and that stays as it is. Nothing outside this class should need to change, because the property is private.

A test should pin down the behaviour with a null validator and with each validator result. With a null validator, CreateTasks, EndSetup and Start should take the None path. With a null validator, the pause method should return true and not call PauseRingbufferMode. With UseTriggeredAxis, the pause method should delegate to the continual executer. These cases should give the same results before and after the refactor.